The achievements window stops paging in a second hall. Open achievements in a fresh hall and press page-down, and nothing happens, because only the first instance ever set itself up. Every new achievements window should bind its own page controls and buttons. It should also stop receiving message events once it is destroyed.

In UIFrmAchieve the IsInit flag is static. The first instance looks up its page controls, binds btnClose and the paging buttons, and sets the flag. When a new hall is loaded, the new window finds IsInit already true and skips setup. Its buttons stay unbound and its page fields stay unset. The test for this currently works around it by resetting the static through reflection. I am making IsInit a per-instance field so each window initialises itself once. I am not clearing the static in the destroy path, because a per-instance flag is simpler and matches the fact that the controls are per instance.

The window subscribes to MessageLogic.event_DecodeMsg_2_60, and that static event would keep a dead instance alive and keep calling into it. So I am overriding OnDestroy to call the base and then unsubscribe. That needs OnDestroy in UIWindows to become protected virtual. The reflection reset should come out of H6. A test should open a second hall, press page-down, and expect "2/2" on the page label.